Three test classes, BuildTests, DayTests and GatheringTests, each carry their own private helper that writes an object name into the saved town map at a grid point. The copies are near identical, and DayTests' copy even takes its arguments in a different order. Each test file also has stray leftover comments. I want one shared way for tests to place an object on the saved map before a game loads. Every test should call it with the same argument order. The duplication and the order mismatch make new tests easy to get wrong.

Today BuildTests and GatheringTests each define a static Put(GameData, j, i, name). DayTests defines Place(GameData, name, j, i). All three split mapObjectString on '/', assign the name at index j + i * 50 (DayTests writes it as j + 50 * i), and join the string back. The logic is the same three times, but DayTests puts the name first. A test author moving between files has to remember which order applies. Swapping j and i with the name would still compile only if the types line up, and they don't here, so that part is safe. The real cost is drift if the grid width or the format ever changes.

The natural home is Play, since every caller already builds its game through Play.Saved with a GameData callback. I'll add a public static Put there with the (d, j, i, name) order most callers already use. Then I'll delete the three local helpers and rewrite every call site as Play.Put. The DayTests calls need their arguments reordered, not just renamed: Place(d, "Museum", 10, 30) becomes Play.Put(d, 10, 30, "Museum"). I'll check each of those carefully, including the Mailbox, General Shop and My House ones.

While I'm in DayTests, its one-use Call reflection helper can go. I'll inline the GetMethod/Invoke for IncreaseDate. I'll also remove the orphaned comments in BuildTests and GatheringTests that describe a helper no longer defined below them. Nothing changes in behaviour, so no new test is needed. The existing museum, lumber mill, balloon, gathering and day tests already pin it down if they pass unchanged against the shared helper.